The Four Hills individual-results test only checks that the tournament totals match the totals the points service already reports, so a shared scoring error would pass unnoticed. Every judge also gives 18, so dropping the highest and lowest marks is never tested. The test should pin the expected totals to numbers worked out by hand, using uneven judge marks.

Today the test gives each jump five identical style marks of 18. It then asserts that `fourHills.IndividualResults[1]` and `[-1]` equal `points.TotalPoints[1]` and `[-1]`. Both sides probably go through the same per-jump scoring, so the assertion only shows that the tournament sums what the points service sums. With five equal marks, summing the middle three and summing any three give the same result. A wrong trim rule would go unnoticed.

I'll give the helper the marks 15, 18, 18, 18, 19. The extremes should be dropped and the middle three still add up to 54. That keeps the per-jump arithmetic in the comment simple: 60 at K, 1.8 a metre either way, plus 54. I'll write each player's expected total as a literal sum of four jump scores, so a reader can check every jump. Summing all five marks would give 88 a jump, so that mistake would now fail loudly.

The loop casts 0–4 to `Judge`. That assumes `Judge.A` through `Judge.E` map to 0–4 in order, which I still need to confirm. The ordering and oberstdorf-winner assertions can stay as they are.